The in-process queue mishandles its receive and send contracts. BeginReceive ignores the timeout it is given and waits until a message arrives. AsyncState hands back the message, not the state the caller passed in. EndReceive returns null when called before the receive has finished. A failed Send is logged and then reported as successful, so callers cannot tell the message was lost.

The queue should behave like a normal asynchronous API. A receive with a finite timeout should complete empty when that time is up, and AsyncState should return the caller's state. EndReceive should block until a result exists. A failed send should reach the caller.

Right now ReceiveAction loops under SyncObject: it calls InnerReceiveAction and, if that yields null, calls WaitMessage, which is a bare Monitor.Wait. The timeout passed to BeginReceive never reaches the worker, so every receive is infinite. InProcAsyncResult is built with only the callback, and its AsyncState getter returns the message. EndReceive returns null whenever IsCompleted is false. That quietly loses the result for anyone who calls it early instead of waiting. Send's catch block logs the exception and then falls through to the success trace, so the caller sees a success and the failure is swallowed.

For the timeout, I want WaitMessage to take an absolute deadline and report whether it was woken. The deadline, not a fixed span, is what keeps it correct when PulseAll wakes the loop but InnerReceiveAction still finds nothing, for example when another worker took the message first. Each pass recomputes what is left. If nothing is left, it returns false without waiting, and the loop breaks with a null message. InfiniteTimeout maps to DateTime.MaxValue, which keeps the plain Monitor.Wait path and avoids overflow from adding to UtcNow. The loop still calls NotifyAllWorkerThreadReady on the timed-out path. BeginReceive passes the timeout into ReceiveAction through a lambda, so ThreadWorker's signature does not need to change.

The other fixes are small. EndReceive waits on AsyncWaitHandle when the result is not yet complete, which is the usual blocking contract. Receive closes the wait handle once it has waited on it, because it owns that handle. InProcAsyncResult needs a constructor taking asyncState and an AsyncState getter that returns it. Send rethrows after logging, so the success trace runs only on success. Callers that relied on Send never throwing now see exceptions, and how they cope still needs a look. The server-side dispatch loop is probably where an unguarded throw would hurt.

Tests should pin down several things. A BeginReceive with a short timeout on an empty queue should complete with a null message shortly after that timeout, and not hang. A message that arrives before the deadline should still be delivered. AsyncState should return the object passed to BeginReceive. EndReceive called right after BeginReceive should block and return the message. Finally, Send and SendAsync should surface the underlying exception when the message cannot be stored, such as a SerializationException for a type that cannot be serialized.